The matrix tunable model classes (Matrix33TunableBase, Matrix34TunableBase, Matrix44TunableBase) declare every component accessor as an expanded multi-line property, even though each one only forwards to this.Get() and this.Set(value). Across XX to WW this adds up to a lot of vertical noise around the documentation comments and makes the files tedious to scan. The matching vector models and view models have the same problem. I want these trivial pass-through accessors in a compact form with no change to public names, types, documentation or behaviour, so that the tunable types are easier to read and review.

Right now each component property on the matrix tunable bases, meaning XX, XY, XZ, YX, YY, YZ, ZX, ZY and ZZ on the 3x3 type, XW, YW and ZW on the 3x4 type, and WX, WY, WZ and WW on the 4x4 type, is a public Single with a getter returning this.Get() and a setter calling this.Set(value). Each is spread over five lines of braces. None of them has logic of its own. Get and Set presumably use the caller member name to find the component, so the property name is the key, and the code itself never states that key.

The need is readability, not a bug. Sixteen near-identical blocks hide the one thing that varies, the name, and push the XML doc comments apart. I want each accessor on one line, and I'll keep the doc comment above it so the generated documentation stays the same.

There are other options. I could use expression-bodied accessors, or drop the properties and rely on an indexer. An indexer would change the public surface and break bindings that the view models and probably XAML depend on, so it is out. Expression bodies would be shorter still, but they depend on the language version the project targets, which I haven't confirmed. They would also look different from the rest of the codebase. Keeping the same get/set block syntax and only collapsing the whitespace produces the same IL. The change is then pure formatting, and that is the lowest-risk choice. The vector model bases (X, Y, Z, W) and the vector and matrix view models, which forward to Model.XX and so on, get the same treatment so the style matches across the tunable layer. In the view models there are no doc comments, so the one-liners can also lose the blank lines between them.

The main edge case is the caller-name mechanism. If Get and Set take a CallerMemberName parameter, the compiler still fills in the property name whether the accessor spans one line or six. Nothing about member resolution changes. I'll double-check that no property is renamed or has its case changed while I collapse it, since a typo would silently map a property to the wrong key. The region markers and the closing class comments stay where they are.

Separately, the StringToFloatConverter loses its TryParse override and passes Single.TryParse to a base constructor instead, and its System.Globalization import goes away. That is not just formatting. The old override called Single.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Whether that parsing still holds depends on how the base class calls the delegate, which I still need to check. I won't assume it is equivalent until I've read that code.

For tests, the formatting itself needs nothing new. Existing round-trip tests should pin that setting each matrix component and reading it back gives the same value, and that setting one component leaves the others alone. That covers a wrong member name. A view-model test should check that writing XX on the view model is visible on Model.XX. For the converter, a test should pin that a value like "1.5" parses the same under a non-invariant current culture, so that any change in culture handling shows up.